The refund-after-settlement test reads the `Transfers` condition once, before any refunds, and reuses that frozen text in every later wait and in the final check of callback amounts. If that condition depends on state the test creates along the way, the waits and the "9750 250" assertion look at a stale set of transfer callbacks. Each check should see the merchant's transfer callbacks as they are when it runs.

Right now the test copies `Transfers` into a local `transfers` just after the first payment is paid. Every later use goes through that copy: the two `WaitFor` polls on `CallBackStatus`, and the final `string_agg` over `MomoPayCallBackRequest` that expects "9750 250". `Transfers` is probably a property that builds its filter from current test state, so reading it once fixes the filter before the refunds run. The refund of an already-settled transaction becomes a hold-refund debt. The service comment now describes it as taken from the merchant's next transfer, with the rest from its wallet. That flow probably produces transfer callbacks after the snapshot, and a frozen filter may never match them.

The simplest fix is to drop the local and read `Transfers` inside each lambda and in the final query, so each poll rebuilds the filter. I prefer that to re-reading it by hand before each step, which is easy to get wrong as the test changes. I still need to check how `Transfers` is defined, to confirm it is cheap to evaluate repeatedly and gives the same text when nothing has changed. The first wait's meaning stays the same. The test should still pin down that the second wait reaches `Successful`, that the amounts come out in id order as "9750 250", and that the commission transfer reaches `RanSuccessfully`.